In the external viewer order row, several local names say something the code does not do. The source colour tuple names its parts `code` and `text`, but the doc comment says they are a background hex and a text hex. The permission flag is called `canSeeTestSystem`, but it actually checks the "confirm order before cook" permission. The status colour is called `statusCode`. Anyone reading this code is led to the wrong meaning, which makes the permission-gated total price and status colour logic harder to review. Please give these names that match what they hold, without changing any behaviour.

In the order row, `SourceColors` maps an enum-name key to a tuple whose fields are `code` and `text`. The doc comment above it says each entry holds a background hex and then a text hex. The lookup code assigns `sc.code` to `SourceTag.Background` and `sc.text` to `SourceText.Foreground`. Further down, `canSeeTestSystem` holds the result of `Helper.CheckPermission` for `EXTERNAL_SEE_DON_BEP_CONFIRM_ORDER_BEFORE_COOK`. The comment next to it says that one permission drives both the status text and colour and whether the total price shows. Nothing about it relates to a test system. The second element returned by `GetStatusInfo` is named `statusCode`, but it is only ever passed to `BrushFromHex`, so it is a colour hex and not a status code.

The plan is to rename the tuple fields to `background` and `foreground`. The permission flag becomes `hasConfirmPermission` and the status value becomes `statusColor`. Every use in this file has to follow: the two brush assignments in the source tag, the `GetStatusInfo` call, the `color` brush built from the status colour, the pill background set with opacity 0.12, and the `!hasConfirmPermission` guard on the total price. I am not touching the flag's meaning or the condition itself. The inversion (total price shown only without the permission) stays exactly as it is.

A sibling page has a brush called `whiteBoldBrush` that is neither white (#E8EDFF) nor bold. I will rename it to `calendarTextBrush` in the same spirit. Tuple element names are local to this static field. Still, I should check that nothing outside the class deconstructs `SourceColors` by name. That is probably impossible since it is private. Because these are pure renames, a test only needs to pin down that behaviour is unchanged. A known source like GRAB should still yield #00b14f with a #fff foreground, and the total price should stay hidden exactly when the confirm permission is granted.